When the phone app launches the player with a video, the back key does nothing. The app goes straight from Start into a player scene, and the input and log handlers only come into being once MainUI loads, so they never exist in that case. Pressing back on a launched video should leave it and go to MainUI, just as it does when the video was opened from the menu. Log output should also be captured from the very start.

Right now AppStart makes the input and log handlers in its MainUI case. It checks FindObjectOfType for an InputManager and, if there is none, marks InputManager.Instance's object and a new LogOutputHandler object DontDestroyOnLoad. That works for the ordinary path, where Start goes on to MainUI. A launched video takes the other branch, calling AppManager.LoadLevel with the video's type, and MainUI is never loaded first. So nothing handles input, and the Escape key never brings the user back. I could also create them in the player-scene branches, but then the guard would be spread across several cases. Awake is the one place every path goes through, and it runs with AppStart's own DontDestroyOnLoad.

I am moving both creations into Awake, before the sceneLoaded hook and the first OnSceneLoaded call, so the handlers exist before any scene logic runs. The FindObjectOfType guard goes away. It was there because MainUI can load many times, and Awake runs once for the AppStart that persists. I should still check whether the Start scene can ever be reloaded and spawn a second AppStart, since that would duplicate the LogOutputHandler. InputManager.Instance probably returns a singleton either way. The class summary needs rewording so it says the handlers are made at start and not in MainUI. A test should launch a video, send the Escape key, and assert that the active scene becomes MainUI.